When the SQL rewriter turns a block into a SELECT ... INTO a temp table, it puts INTO before the first "FROM" text it finds. That text can sit inside a longer identifier, such as a column named FROMDATE. INTO then lands in the wrong place and the generated SQL breaks. It should go before the real FROM keyword.

Right now the block text in sFromPart, after the prefix and suffix are stripped, is upper-cased and searched with IndexOf("FROM"). That is a plain substring match. Any column or alias containing FROM, like DATEFROM or FROMDATE, that comes before the real FROM clause pulls iPos too early. Insert then splices "INTO " + sTableName into the middle of an identifier. A word-bounded, case-insensitive regex, \bFROM\b, fixes this and keeps the same position semantics. I use the match Index directly, so there is no need to upper-case a copy.

If nothing matches, iPos becomes -1, as IndexOf gave before, and Insert still throws. I leave that as it is. Underscores count as word characters, so FROM_DATE is skipped correctly. "FROM" inside a string literal would still match. A test should cover a select list containing FROMDATE and check that INTO lands before the real FROM. It should also cover a lowercase "from".